When recording a hotkey, pressing right Shift, right Ctrl or the right Windows key adds the modifier itself as if it were the main key. Also, a key is sometimes rejected because its name appears inside another entry, so Shift+S cannot be recorded. Each combination should record as typed.

In the key-down handler, the modifier filter only skips LeftShift, LeftCtrl, LeftAlt, LWin and RightAlt. The right-hand Shift, Ctrl and Windows keys therefore fall through and get written as the main key. I will add RightShift, RightCtrl and RWin so both sides of the keyboard behave the same. The duplicate check has a separate problem. It calls tb.Text.Contains(e.Key.ToString()), which matches substrings. So S is refused whenever the text already contains "Shift", and F1 is refused when F12 is present.

I will pad both the box text and the key name with " + " before comparing, so only whole entries match. That probably relies on the box joining entries with " + ". I need to check this against the code that builds the text. The Count < 1 limit and the System (Alt-held) branch stay as they are. A test should cover three things: Shift+S records S, right Shift alone adds no key, and a key already present whole is still not repeated.